A* pathfinding in GridPoint can rank open cells wrongly. When a cheaper route to an already-open cell turns up, its gCost and prev are updated but its fCost keeps the old value. The open list then keeps ordering that cell by a stale cost. Paths can come out suboptimal, so fCost should always match gCost plus hCost after such an update.

UpdateGCost in GridPoint checks whether reaching this cell through another point is cheaper. If it is, it sets gCost to the new value and prev to that point. It never recomputes fCost. Since the open list ranks cells by fCost, a relaxed cell still sorts as if it had the old, costlier gCost. A* may then expand cells in the wrong order. I'll set fCost to gCost + hCost inside the same branch, right after gCost and prev are assigned. That keeps the invariant where the relaxation happens. The alternative is to have every caller or the open list recompute fCost, which is easy to forget. If the open list is a heap keyed on fCost, it probably also needs re-sifting on a decrease; that still needs a look.

For the test, in the existing RuleTests pathfinding fact, I'll build a cell whose initial prev has gCost 50, then call UpdateGCost from a cheaper origin point. I'll assert that prev becomes the new point and that fCost equals the updated gCost plus hCost.